When the owner loads a link, host states for that same link can arrive while it is still being checked and prepared. These states should leave the load running so the film still comes up. The playback test should also load through the real Playback panel instead of a shortcut helper.

The playback test today calls Cinema.LoadLink to start a film, so it skips the path a user actually takes. I want it to open the Playback panel, type the film into the REPOCinemaUrl field, click Load and advance a frame. The assertions that follow on the published URL, the reference time and the CinemaWorldObject stay as they are. Then I want to cover the real risk. While the link is checked (the HEAD request) and prepared, the network can keep publishing states for the same URL, for example a ShowTitle built from Cinema.Net.Current. Each of those should probably be treated as a continuation, not as a new link that cancels or restarts the load.

The player code that handles incoming states probably needs a check that the URL matches the one already loading. That code still needs a look. The test should keep publishing such states for up to 30 frames, or until Cinema.Playback.ContentShowing is true. After that, Settle must still return "ok" and only a single HEAD request may have been made.